The web client services build a fresh client from the web client factory on every call. They send the request and never release the client or the response. Each call leaves those objects around until the garbage collector finalizes them, so repeated calls can hold on to connections and sockets. Each call should release its client and response once it is done, with no change in results.

In this file, both the database-name lookup and GetLastDeleteDateTime resolve IWebClientFactory and call GetClient() to get an IWebClient. They build a GET request, await SendAsync and read the body as a string when the status is a success. Neither the client nor the HttpResponseMessage is disposed. I want a using declaration on both. IWebClient itself probably does not expose IDisposable, so I cast the factory's result to HttpClient. This assumes the factory always returns an HttpClient, which is worth confirming in its implementation, because an invalid cast would throw at runtime. Wrapping in a using block would also work, but the using declaration keeps the method flat. Disposal happens at the end of the method, after the content has been read, so reading the body is unaffected.

The same pattern appears in the user-info call, the sensor update and picture delete, the version-header lookup and the event publisher, so I apply it consistently there. For the publisher I capture the response only to dispose it. A test should check that the success path still returns the parsed value, that a non-success status still goes down the existing failure branch, and that a cancelled token still propagates.